The main-window view-model code still lives under the old `Lanvemex.Components` root namespace and imports other UI and view-model-factory types from it, while the data layer it depends on already uses `Phx.Components`. This split leaves two product roots side by side in the same project, which is confusing and makes cross-references inconsistent. All of this code should live under the `Phx.Components` root: the namespace declarations, the imports and any fully qualified type references. The structure below the root and the behaviour of every class must stay exactly as they are.

The main-window view-model file declares `Lanvemex.Components.UI.MainWindow.ViewModel.MainWindow` as its namespace. It imports about two dozen namespaces under `Lanvemex.Components`: UI application services, basic control base classes, document and tool window view models, VmControls tables and pattern controls, and the ViewModelFactory pattern-project repositories. It already imports `Phx.Components.Data`, so the data layer is on the new root and the UI side is not. The rename is therefore half done, and this file sits on both sides of it.

The goal is to finish the move for this part of the UI. Each `Lanvemex.Components` prefix becomes `Phx.Components`, and every segment after the root stays unchanged. Changing only the namespace declaration is not enough. The file also refers to `ITableColorViewModel` and `TableColorControlViewModel` by fully qualified names in `InitToolWindowColorViewModel`, and a rename of the usings would miss those. I'm not touching what that method does. It still builds a `ToolWindowColorViewModel` with a factory that creates the table colour control view model from the data source, with the same icon and title key.

I could also have added a type alias or kept the old namespaces as forwarding shims. That would keep the two-root mess alive, though. A plain prefix substitution is mechanical, easy to review and leaves no leftovers. I'll keep the existing brace and indentation style, and I won't sort or reorder the usings. Keeping the order means the only difference in each line is the root.

Other files move with this one. These are the partial-class sibling of the main window view model, the configuration tool window, the Jacquard and carriage-speed tool windows, and the pattern configuration code that pulls in `Lanvemex.Components.Business`, BasicControls helpers and ViewModelFactory namespaces. Each needs the same prefix swap in its namespace declaration, in its usings and in any inline qualified names. The partial-class sibling matters most. If one half of a partial class sits in a different namespace from the other, the compiler sees two separate types, and members silently go missing. Some files use file-scoped namespaces and others use block namespaces, and each should keep its own form. The declaring projects for Infrastructure, Business, BasicControls, VmControls and ViewModelFactory probably have to move at the same time, or the new usings won't resolve. Those projects still need a look.

There are edge cases outside C# `using` lines. XAML `clr-namespace` mappings, reflection or serialization strings that contain full type names, resource dictionary keys, and `InternalsVisibleTo` attributes may all still say `Lanvemex`. A text search for `Lanvemex.Components` across the solution should come back empty once I'm done. Any hit inside a string literal needs a close look, because the compiler won't catch it and it fails only at runtime. The doc comments here use `inheritdoc cref` with short type names such as `IToolWindowManagerService`, so they resolve through the usings and need no edit.

Testing is mostly a matter of the build succeeding with no ambiguous or missing type errors. Beyond that, a check worth having is that the main window view model still opens the colour tool window and the carriage-speed and Jacquard panels from their data sources. A small reflection test could also assert that the main window view model type's namespace starts with `Phx.Components`, and that no loaded assembly exposes types under `Lanvemex.Components`. That would keep the old root from creeping back in.